Both places in this file that apply a fight command's effect list call CommandEffectMgr.Instance.ExecCommandEffect with argument names it does not accept, so the file does not build. It should build again, and both paths should still apply the effects as before.

Two blocks pass this._data.fight_cmd.effect_list.list to CommandEffectMgr.Instance.ExecCommandEffect with the named arguments forceExec: true, addToQueue: false and sourceType: EffectSource.Normal. One is the settle path. The other then calls TriggerMgr.Instance.TryTriggerByEvent(TriggerEventType.RotateConfirm). C# binds named arguments by parameter name, so names the method does not declare stop the build. As I read the method, its parameters are copy, stageSwitch and source. I map forceExec to copy and addToQueue to stageSwitch, and keep the values true and false. I still need to confirm in CommandEffectMgr that copy: true and stageSwitch: false mean what the old flags meant, or the build passes while behaviour changes.

I considered renaming the method's parameters instead. Other callers probably use its current names, though, so I fix the call sites here. I also keep the named form rather than switching to positional arguments, because the two bools are easy to swap by position. A test should check that the file builds. It should also check that confirming a rotation applies the effect list once with source Normal and still fires RotateConfirm afterwards.